Mirror databinding picks the wrong name transform for some modes. The comment says MELLETOR mode uses the Teltara naming scheme, yet MELLETOR is not the mode routed there, and Audi mode does not get the Valvivia transform. Bound names therefore come out wrong for these modes.

The switch on MirrorDatabindungMode picks a MirrorNameTransform for each mode. Today the Valvivia transform is tied to the Valvivia member and the Teltara transform to VW, even though the comment right above that case says the MELLETOR mode uses Teltara. So a MELLETOR binding never reaches CreateTeltaraNameTransform. It ends up in whatever later case or default handles it, which I still need to check. Audi has the same problem and never gets CreateValviviaNameTransform. The case labels don't match the intended mapping, so I'll relabel these two cases as Audi and MELLETOR and leave the factory calls alone. Evlelix and Ford stay as they are.

Relabelling only works if the enum has Audi and MELLETOR members. I need to confirm how the enum changes alongside this, and whether Valvivia and VW still exist. If they do, I have to decide where they should now map, because they will no longer hit these cases. Callers that pass Valvivia or VW, and any config that stores mode names, also need a look. A test should check that MELLETOR produces the Teltara transform and Audi the Valvivia transform, and should pin down what every remaining mode maps to.